When a report is printed, pagination sometimes stops before all dataset rows are printed, or never reaches an end when statistics exist but none are laid out. Every dataset row should print, and the page loop should always finish.

Right now the loop treats any page where `datasetsH` equals `datasetOn` as stalled, meaning no dataset rows fit because the margins are too tall. When there are no statistics, that stall ends pagination. But two pages can legitimately take no dataset rows: the summary's page, and the page that first shows the dataset header, which is the `!hasCommented` branch. Either one can make the job quit early. The other problem is the `done` test. Whenever `_statisticsGridSource.DataObject` has items, it waits for `statsOn` to reach that count. If `_statsStartIndices` is empty, which probably means no statistics rows were ever placed, that count is likely never reached.

My fix is to compute a `plainPage` flag (`statsV > 1 && hasCommented`) before the header block changes `hasCommented`. A page only counts as stalled if it is a plain page. I will also use the statistics count to decide the end only when `_statsStartIndices` has entries, and otherwise fall back to the stall check. I am keeping the stall check itself, not adding a page cap, because it still guards against margins that never fit a row. Tests should cover a summary that fills its own page, a header-only page, the case of statistics present but not indexed, and oversized margins, which must still terminate.